The comments in the venue seat picture-area client engine describe the gateway calls with numeric names such as Function3, Function13, Function1, Function2, Function24 and Function26, and with formulas like Function(storSeq + 3). The code itself sets named EnumFunctionId members such as SelectAll, SelectList, Save, SaveList, Update and GetDataSet. One comment also names a starting result value that may not match the declaration. A reader cannot connect the comments to the code without translating. The comments should use the names the code uses, so the engine reads correctly. The same cleanup is going through the sibling engines.

The engine builds a MessageObject, sets ActionId to Tb_VenueSeatPicArea and sets FunctionId from EnumFunctionId, then calls GateWayClient.Services. The comments are written against an older numeric scheme. SelectAll's switch is described as "Function(storSeq + 3)". The paged switch is "Function(storSeq + 13)", with storSeq 0 sending Function13 and storSeq 9 sending Function22. Save is "Function1", SaveList is "Function2", and Update is "Function24", paired with "Function26" in GetDataSet. None of those numbers appear in the code. The assignments use EnumFunctionId.Save, EnumFunctionId.Update and the SelectAll and SelectList families. Anyone checking a comment against its switch has to do arithmetic and guess which member a number means.

I'll rewrite each comment in terms of the enum members. Sequence 0 selects SelectAll. storSeq 4 sends SelectAll_4. The paged path uses SelectList for storSeq 0 and SelectList_9 for storSeq 9. Save covers a single object and SaveList covers batches. Update uses FunctionIdCode to choose the stored update, the way GetDataSet takes a code. I could keep the numbers and add the names beside them, but that leaves two vocabularies to keep in step. The sibling engines for Tb_VenueSeatInfoExName, Tb_SysFileSet and Tb_SysAdministrationRegion are dropping the numbers entirely, so this file should match them.

The result-handling comment says the local enumResult starts as Fail_SystemError. I'll change it to None, but I still need to check that against the declaration in this file, because the comment should state whatever the local is actually initialised to. The statements that are already correct stay as they are. Only Success sets isSuccess, and the gateway's error code is copied back. A storSeq outside 0 to 9 matches no case and leaves FunctionId at the value the new MessageObject started with. The parameterless SelectAll still discards isSuccess and msgCode.

No code changes, so nothing should change at runtime. A useful test would pin the storSeq-to-member mapping the comments now describe. It should check that SelectAll with storSeq 0 and 4 sets SelectAll and SelectAll_4, and that the paged query with storSeq 0 and 9 sets SelectList and SelectList_9. It should also check that a storSeq outside 0 to 9 leaves FunctionId at its initial value. The remaining engines probably still carry the numeric wording and need the same pass.